The gradient brush presets carry misspelled public names. "GomplexGradientBrush" and "VGomplexGradientBrush" should read "Complex". The range slider has the same problem: its dependency property fields are named "LeftWdithProperty" and "TicksProperty", and the second does not match its registered "TickValues" name. These typos make the API hard to find and to read. Please correct the spellings so the public names say what they mean, and update every caller.

In the brush class, the horizontal and vertical "complex" presets are exposed as static properties named GomplexGradientBrush and VGomplexGradientBrush. The data-source list that builds the brush collection reads HDLinearGradientBrush.GomplexGradientBrush into a local variable that is already called Complex. Renaming the two properties to ComplexGradientBrush and VComplexGradientBrush is a breaking change to the public API, so every reference has to change at the same moment. I update the data-source list myself. I still need to search the rest of the solution, including XAML using x:Static, for any other use of either name.

While I'm in the sub-gradient method, I also rename the locals gsOBJ and gsOBJ1 to startStop and endStop, since they are the stops placed at offset 0 and offset 1. This does not change behaviour. In the range slider I rename TicksProperty to TickValuesProperty and LeftWdithProperty to LeftWidthProperty, fix the region name, and update the CLR wrappers that call GetValue and SetValue. The strings passed to Register, "TickValues" and "LeftWidth", stay the same, so XAML bindings are unaffected. A build of the whole solution is the real test. Beyond that, a quick check should confirm that the renamed brush properties still return the same gradients and that the slider's TickValues still round-trips through the dependency property.